Creating a reply template store resolves the default storage folder immediately, even when a path override is in use or the store is never read or written. The default location should only be worked out when the store first touches its file and no override applies.

Today `_boundPath` is a field initialised to `StoragePath` when the store is constructed, so the static path helper runs on every construction. The `GuardedJsonFile` path delegate already prefers `_storagePathOverride`, so that eager value is unused whenever an override is set. Because `StoragePath` mirrors the AppSettings helpers, it probably depends on environment or settings state. That state may not be ready at construction time, or may point at the real user profile during tests.

I make `_boundPath` nullable and fill it inside the delegate with `??=` after the override check. The delegate already runs lazily, so resolution moves to first file access, and the value stays cached and stable afterwards. `ReloadForAccount` can still assign `_boundPath` directly, and an assignment made before first access wins. Any other reader of `_boundPath` in the class now has to handle null, so I need to check those. A test should confirm two things: with an override set, the default path is never resolved, and without one, the default path is resolved once on first use.